Grouping in the TimeLine control reads each item's group-field value through an accessor that the item type no longer exposes under that name. The grouping code should read each item's per-group cached value, by group index, so that rows match and sort into their groups again.

In this file, the group-row collection reads a row's group value with `row.Record.arg(this.associatedGroup.Index)`. It does this both when it looks for an existing group node with a matching interval and when it finds the insert position for a new node. The item type now holds the per-group values as a plain `CachedFieldValues` array, which the TimeLine fills by group index when it groups items. So the lookup should index that array directly. I am not wrapping it in a new accessor, because the other call sites, such as `MatchesParent` on the row node and the place where the values are filled in, use the array and `Group.Index` directly, and the naming should match.

The comparison logic does not change. `CompareByInterval` still gets the same `GroupInterval`. The result is still inverted for descending groups, and nodes still go before the first position where c <= 0. One edge case is that the array is null until grouping fills it, so these methods must only run after that step; whether every caller holds to that still needs a look. A failed field lookup stores null, so null values should still group together. A test should group items by a field in ascending and descending order and check the node order and that matching items land in the same node.